The world-state Packer is split across several partial files, and each PackDiff file declares its own copy of the shared scratch state: the entity bit width and the add, delete and update lists. Together they do not compile as one class. The per-table DifferForPack calls also use bare type names such as WeaponReloading or CharacterRotation, which inside TableSet may bind to something other than the component type. The project should build again with a single shared set of scratch state, and each table's diff should still call its own component's comparison.

Every PackDiff file reopens TableSet.Packer and declares _entityBits, _addIds, _delIndices and _updIndices again. In C#, all parts of a partial class merge into one type, so the repeated declarations collide as duplicate members. The copies also disagree. One file declares the lists readonly and creates them up front. Others leave them unassigned. One has a comment saying the lists are cleared and reused by every PackDiff method. That last point is the real design: there is one set of scratch state per Packer. So the declarations have to live in exactly one place, and the PackDiff files should only use them.

I will take the field declarations out of every PackDiff file. Before that, I need to confirm that one remaining part of Packer declares them once. That part must also create the three lists, because some copies never initialised them and a null list would fail on the first Clear or Add. The bare names in the DifferForPack calls are the second problem. Inside nested TableSet code, a name like WeaponReloading can probably resolve to a TableSet member before it reaches the component type. Renaming members across the generated files would be far more invasive. Writing out the full Aftermath.Common.WorldState name removes the ambiguity without touching the merge logic.

The merge itself stays as it is. Updates are still recorded by their position in ts1, and _entityBits still sets the width of counts and indices. The comment's note that the Packer cannot run two diffs at the same time also stays true. A test should diff keys 3,5,8 against 3,6,8 with only 8's value changed. It should expect deletions [1], additions [6] and updates [2], then unpack the result and compare it with ts2, across several table types in a row on one Packer.